The loot container grid class is hard to read and maintain. Its fields and locals carry meaningless or misleading names: the parent transform is called `findChild`, the game manager is `localPlayerGameManager`, the loot-experience calculation and background layout use `num`, `num2`… and `transform2`…, a tile entity cast is named `groundStash`, and the slot update helper is misspelled `UpateItemSlot`. Please rename these to describe what they hold. Behaviour must stay exactly the same: same experience totals, same layout positions, same take-all label, same closing and sync calls.

This class is an inventory grid for loot containers. In `Awake` it looks up the `GameManager`, caches `transform.parent.transform` in a field named `findChild`, and rewrites the "BtnTakeAll" label to the localized text followed by the activate key. Other methods use that cached parent to find "LblLootName", "GridBacking", "LblHeader" and "GridPagination". There is also a method that sums loot experience from the container's items, a `ResizeBackground` that sizes the backing sprite and moves the header, button and pagination, and `OnItemAdded`/`OnItemRemoved` that both call a private helper spelled `UpateItemSlot`.

None of this is broken. The trouble is that the names hide the meaning. `findChild` reads like a method, but it is the parent transform, so I'm renaming it `parentTransform`. The game manager is not specific to the local player in any way the code shows, so `gameManager` fits. In the experience loop, `num`, `num2` and `num3` are the running total, the per-item experience and the quality multiplier, so they become `totalExp`, `itemExp` and `qualityFactor`. In `ResizeBackground`, `transform` through `transform4` become `backing`, `header`, `takeAllButton` and `pagination`. The constant 56 becomes `margin`, and the computed sizes and offsets become `width`, `height`, `headerX`, `headerY` and `paginationY`. Strictly, `headerY` also positions the take-all button (negated, minus 6), but it comes from the header's offset, so the name is close enough. The local `button` in `Awake` holds label text, not a button, so it becomes `takeAllText`. `groundStash` becomes `lootContainer` to match its type.

I'm keeping this purely to renames. The code suggests tidier alternatives: cache the "BtnTakeAll" `UILabel` once instead of calling `FindChild` twice, or name the 600, 10 and 0.5 factors as constants. Each of those changes the code's shape and makes this harder to review as a no-op. Arithmetic order and casts stay exactly as they are. In particular, `margin / 5` stays integer division inside a float expression, and `(int)` truncation on the width and height is unchanged. The `localPosition`/`localPosition2`/`localPosition3` locals are left alone. One oddity is left as is: the method that finds "LblLootName" declares a local named `transform` that shadows the component property, and I'm only changing the field it reads from.

All fields and methods touched are private, apart from `UpateItemSlot`, which is also private. So `gameManager`, `parentTransform` and `UpdateItemSlot` shouldn't be referenced anywhere else. I should still search the project for the old names in case Unity serialization or a subclass depends on them. Private fields that aren't marked serializable aren't saved by Unity, and renaming those two is harmless. Every use of `localPlayerGameManager`, in `TakeAll`, `closeInventoryLater` and the slot update, has to switch over together, or it won't compile.

On edge cases: the early return in `ResizeBackground` when any child is null must keep checking all four, which it does under the new names. The `te != null && te.IsEmpty()` result in the update helper is still computed and unused, and `te` is still dereferenced right after. I'm not touching that behaviour.

For verification, the compiler catches any missed reference. Beyond that, a test should confirm that opening a container gives the same take-all label with the key suffix, the same backing size and child positions for a given `col`/`row`, and the same experience for a known set of items with and without quality. Take-all and single-item moves should still trigger the player data send.